In the database pane, both the current table and the reference table are read-only. So a user cannot type a new value into a row of the current table before double-clicking it to open UpdateForm. That makes updating a device row through the pane impossible. The current table should accept edits so the edited values travel with the chosen row. The reference table should stay read-only as the untouched comparison.

Right now `NewGrid` builds every grid with `ReadOnly = true`, and both `Publicgrid` and `Contrastgrid` come from it. A double-click on `Publicgrid` opens UpdateForm through `Publicgrid_CellDoubleClick`. Because no cell can be edited, the row it hands over only ever holds the values already loaded. Update then has nothing new to write. The fix is to let the caller pick read-only per grid. I'll add a `readOnly` parameter to `NewGrid`, pass false for `Publicgrid` and true for `Contrastgrid`. I prefer this to setting `ReadOnly` on the current grid after it is built, because the factory call site then makes the difference between the two grids plain. `AllowUserToAddRows` stays false, so users can edit rows but not add them. A short comment will say why the current table is editable.

A test should load `IRDevicestable` and edit the Device cell of the second row. It should double-click that row, query by ID in UpdateForm, update, and then check the file holds the new value. The reference grid should still show the old value. Delete through the same path should remove one row.